The diagram code in CommonGui no longer compiles against the reworked instrument and port types. A node's content now exposes its instrument through a more general type. The port-type and sync-port-type enums now live on the Port and SyncPort types instead of on PortID and SyncPortID. The diagram should build again and keep linking nodes and matching data and trigger output ports exactly as it does now.

GetInstrumentForNode hands back cnt.Instrument directly as an InstrumentBase. The connection routines search the target node's ports for a matching output port by comparing PortID.PortType with PortID.EnPortType.DataPortOutput, and SyncPortID.SyncPortType with SyncPortID.EnSyncPortType.TriggerPortOutput. After the model refactor, the enum definitions probably sit on Port and SyncPort. The Instrument property on InstrumentNodeContentBase is probably typed as an interface or base that InstrumentBase implements. So these references fail to compile.

The smallest fix that leaves behaviour unchanged is to cast cnt.Instrument to InstrumentBase and to point the enum references at Port.EnPortType and SyncPort.EnSyncPortType. I could instead widen GetInstrumentForNode's return type. That would spread into every caller, which still needs a look. I use a hard cast, not "as", so a content object holding a non-InstrumentBase instrument fails loudly rather than passing null along. The matching logic, including the temporal and sampling attribute checks, stays as it is. Other uses of the old enum locations elsewhere in the project probably need the same update. A test should confirm that connecting nodes still picks the correct data output port and trigger output port, and that GetInstrumentForNode returns the node's instrument.